The reports UI stops compiling now that ImitationTypeAdministrator is no longer in the Brimeto.Vce.Coordinates namespace. The point-type filtering in the report filter setup has to use the administrator from its current location, so reports build again and still hide only plain, staked and average points.

In the report filter setup, the loop over imitation types first hides point-cloud scan types. It then skips every type whose TypeHandle is not one of three point handles: PointTypeHandle, StakedPointTypeHandle and AveragePointTypehandle. For those three, it sets the override's Visible to false. The handles are read through the fully qualified name Brimeto.Vce.Coordinates.ImitationTypeAdministrator. That class now lives in Brimeto.Vce.Core, so the reference no longer resolves. The fix is to point the three qualifiers at Brimeto.Vce.Core. The comparison logic and the oddly cased AveragePointTypehandle member stay as they are.

I could instead add a using for Brimeto.Vce.Core and drop the qualifier. Keeping the full name is the smaller change, and it avoids any ambiguity with a same-named type. Other files that reference the administrator probably need the same update. At least one file gains a using Brimeto.Vce.Core directive. A test should confirm that these three point types get hidden in the report filter and that other non-scan types keep their visibility.